The offline scene builder does not fully set up the match and locker-room screens. The match result panel, league view and reward slots, the rank board, and the locker room (view, chat bubble, chat buttons, player icons, seats and prefabs) come out with missing or wrong pieces. MatchHandler's extend-number text and the locker-room name prefab's label are missing. Scene names that the game reads from the inspector are set by hand only for InGameManager and not at all for the rank board. A blank start scene name crashes instead of being reported. All of these screens should build complete and usable.

Right now the start code registers components, fields, lists and prefabs with SceneBuilder for each screen, but the match-result and locker-room objects barely appear. Only their prefab hookups are registered, such as MatchResultLeague's match and rank prefabs and LockerRoomPeople's name prefab. The builder therefore has no idea that MatchResultPanel carries a CanvasGroup or that LockerRoomView has a SpriteRenderer. It does not know the reward "Materials" list needs four entries, that the locker room's seat and stand lists ("Chairs", "CandSit", "Standing", "ChairSits", "CandEnds") need six each, or that the chat's "Buttons" are four clickable choices under a "Panel". MatchHandler's "ExtendNumber" Text is also missing, and the name prefab lacks the Text its label needs. Those fields probably end up null or as bare empty objects.

Scene names are a separate gap. In the "InGameScene" case, the code creates InGameManager and then assigns MatchScene and SeasonResultScene itself in a tuple assignment. That works for one class, but MatchRankBoard needs "InGameScene" and "EndingScene" in the same way, and it is created deep inside the hierarchy, not as a root. There is no hook to give it values. I want one general rule that sets an inspector value by owner type and field name, and then to use it for InGameManager as well, so the root case goes back to just creating the root. SceneBuilder now has a values table and a Value registration, and Make checks that table before any type-based default. That means the registered value beats the empty string a string field would otherwise get. A field only reaches Make when its current value is empty, so this relies on those string fields starting out null, which they probably do.

The locker-room chat buttons need more than a list length. Each element has to call Select with its own index. The existing Button and Click registrations cannot express that, because Button is keyed by a single field and Click by type. So I am adding a Choices registration that stores the parent field along with an index-aware callback. The player icons ("Condition", "Attack", "Defence") are registered as SpriteRenderer fields on LockerRoomPlayer. SceneBuilder also starts filling the UnityEngine.Object fields of plain serializable classes held by a component, naming them after the owning field. This is probably needed for parts of these views, and it is worth checking which classes actually rely on it.

The default case looks up the scene name as a type name. An empty scene name makes Assembly.GetType throw instead of returning null, so the "the start does not build" message never shows. I am checking for the empty string first and treating it like an unknown type, so it takes the same reporting path.

A few edge cases. The value lookup is keyed on the runtime owner type's Name, so a subclass would not pick up a value registered on its base. The With registrations add to any components already listed for a type rather than replacing them. The plain-class fill skips lists and keeps any object field that is already alive.

Tests should check several things. Building InGameScene should give an InGameManager whose MatchScene and SeasonResultScene are "MatchScene" and "SeasonResultScene". A built MatchRankBoard should carry "InGameScene" and "EndingScene". LockerRoomChat should get four buttons, each calling Select with its own index. The locker-room seat lists should hold six entries each, and the reward list four. The name prefab should carry a Text. An empty scene name should print the message rather than throw.